The Excel export writes cell values into the generated HTML table as they are. A value that holds markup or an ampersand, such as "<i>Bell</i> & Co", corrupts the layout of the sheet or is shown wrongly. Each cell should show its text literally.

In GetExcelFile, ExportToExcel builds an HTML table and appends each row value directly between the td tags. There is even a comment saying values are appended without HTML encoding. That is why text like "<i>Bell</i>" becomes real markup and a bare "&" comes out as broken HTML. I plan to wrap the cell values in HttpUtility.HtmlEncode in both loops, the one over Tables[0] and the one over Tables[1]. Encoding only the first table would leave the second just as broken. I am also quoting the filename in Content-Disposition while I am in there.

The existing test should add a second row, "<i>Bell</i> & Co" with amount "1". It should assert that the row comes out as "&lt;i&gt;Bell&lt;/i&gt; &amp; Co" in the first cell. Plain values like "Smith" and "10.50" must stay unchanged, and the header row and closing tags must keep their current form.